Our test host can drive the game only up to the login screen. Nothing stands in for the login, game and chat servers, so no test can press Start and reach the map. We want tests that cover device login and account creation, the chat login, and the reconnect and retry boxes when servers go away. Each test must also begin from the state a fresh process would have, and not from settings a previous test left behind.

Right now the test host starts only the ResourceServer over a temp www folder. Its Dispose resets the PlayerLoop and rereads the language config. A login attempt would have no server to connect to. I want the host to own a set of in-process servers, built on Servers.DefaultLoginPort with the other two ports given as 0. The client probably learns the game and chat ports from the login reply, so only the login port has to be fixed. The host starts these in StartServers next to Http and disposes them in Dispose. Tests can then stop and restart the whole set or only the game server to create failures.

I also want a LoginToMap helper so that every test doesn't repeat the clicks. It goes to the login screen only when there is no Player yet. It dismisses the provision dialog only if it is present, because a second login in the same host won't show it again. Then it presses BT_Start and waits for the money label under UI_Main to appear and for UI_Start to disappear. A test can set Player to null and call it again to simulate the same device coming back.

A second login like that depends on local data. GameDefine keeps that data in a private static _locaData field, so it outlives one test and leaks into the next. There seems to be no public reset for it. I replace it by reflection with a new LocalData in Dispose, which is what a new process would start with. Tests should cover the map counts, account reuse by the same device, the chat login, and the two failure-and-retry paths.